The analog car assignment page, where each lane gets a driver and a car, has no test showing that a choice made there is actually saved and shown again. A lane that silently loses its driver or car would go unnoticed until race day. I want a test proving that one lane's driver and car are stored against that lane, and that reopening the page shows them while an untouched lane stays empty.

The assignment tests already use the car controller's assigned sync list and the class's `cars` fixture, but nothing drives the analog page itself. That page's view model exposes ListData (the lanes), DriverList, CarList, and focus and selection commands that take a lane ID. I want a test that goes through the page the way a user does: open it with `AppPages.Open`, wait until it shows two lanes and three cars and is no longer busy, then fire DriverFocusedCommand, set DriverAssignedIndex, fire SelectedDriverCommand with the lane's ID, and do the same for the car. Driving the commands rather than calling the controller directly is the point, because the bug I want to catch is in the wiring between picker index and stored IDs.

The indexes are probably offset from the data: car index 2 should map to `cars[1]` and driver index 1 to the driver I insert first, which suggests a leading empty entry in each list. Saving happens off the UI thread, so I poll until an assignment row with that car ID exists, then assert exactly one row whose ID is the second lane's (2), with the right driver and car IDs. Finally I reopen the page in a fresh view model and check that lane one still reads 0/0 and lane two reads 1/2, so both the store and the reload are pinned down.